The in-run settings menu (Esc, then Settings) has no check that its game speed slider behaves like the main menu's. It should show the stored game speed and change it in steps of a tenth, between 1x and 2x. Players should see the speed they saved, and moving the slider should take effect at once.

The player harness builds the OptionMenu with its menu and settings forms, but it probably does not yet give the settings form a game speed slider with the range the scene uses. A default Unity slider runs from 0 to 1, so a stored speed of 1.5 could not show as 5. I would add the slider under OptionMenu/Canvas/Settings/GameSpeedSlider and set its maxValue to 10, the same tenths-over-1x scale as the main menu. I leave the form's own mapping alone and copy only what the scene would supply.

The test sets GameSpeed to 1.5 in PlayerPrefs during a level-zero run, then presses Esc and clicks Settings. The dump should read "value 5 of 0..10". The stored value must still be 1.5, so opening the form must not write back. Sliding to 8 must give 1.8 in both PlayerPrefs and Time.timeScale. Both are exact float checks, so the code's arithmetic has to produce exactly 1.8f. The run must also raise no engine exceptions.